The angle characteristic for an arc toy is built from a DimensionArc made with the plain constructor, so it carries no extension lines. Angle dimensions drawn this way look different from other angular dimensions that do show them. The arc's angle dimension should come with the standard default extension lines. While in this file, drop the using directives it no longer needs.

Right now, when the view model assembles the dimensionable characteristics for an arc, it builds the angle entry by calling new DimensionArc(arc). That DimensionArc is passed into DimensionableCharacteristicAngle, together with the display angle from Converter.ToDisplayAngle(arc.SpanDeg), the radius and the arc's frame. The plain constructor probably leaves the extension lines unset, which explains why the angle dimension has none. The dimension type now has a factory that applies the default extension lines, and I want to go through it rather than set the lines by hand here. That keeps the defaults in one place, so other callers that build arc dimensions stay consistent. The display angle, the transform, the radius and the span passed to the characteristic stay exactly the same. Only the construction of the dimension object changes.

I'm also cleaning up the using directives. The LabelViewModels, ToyViewModels, GraphicsPanes.Data, Graphics.Instruments and Interfaces.Drawing namespaces look unused in this file, and the same tidy-up is running through its sibling files. Before I drop any of them I need the build to confirm they really are unused. A test should check two things. First, the DimensionArc attached to the angle characteristic has the default extension lines. Second, the characteristic's angle value still equals arc.SpanDeg.